The home tab does not follow the closing rules that every other tab follows. In particular, it can be closed even when it is the last tab left. It should behave like the other tabs, so the last remaining tab always stays open.

Right now the home tab is built as a bare MscSubform. The code then adds a ListWithExpandableDetails showing the package, licence and data folder. Nothing calls initializeForm on it. The other subforms probably call initializeForm in their own constructors, and that is probably where the tab-closing rules are set up. So the home tab skips that setup, and as the last tab it can still be closed. I could have the MscSubform constructor call initializeForm itself. But then subclasses that already call it would run it twice, and the order of their setup could shift. A small private subclass, nested next to the code that builds the home tab and calling initializeForm in its constructor, keeps the fix local and matches how the other tabs are built.

There are a few things I still need to check. initializeForm has to be reachable from a subclass, so it may need to become protected. initializeForm now runs before the details list is added, so I should confirm it does not clear or depend on the form's controls. A test should open the application with only the home tab, try to close it, and check that it stays open.